The handler that previews applying a resource manifest is hard to follow. Its locals have names that say nothing or mislead. The manifest is called `m`, the create result is `by`, the read result is `all` and is then copied into `reading2`, and the application result in `Compared` is called `refused` even when nothing was refused. Rename these so each one says what it holds, and drop the pointless copy. The preview's behaviour must stay exactly the same: the same refusals, the same namespace inheritance, the same forced retry and the same normalized output.

The preview handler reads the YAML and then carries the manifest through several rebindings under the single letter `m`. That happens when it inherits the target address's namespace, when it clears the version with `AtVersion(null)`, when it fills in the query's namespace or the default one for namespaced types on the create path, and when it stamps in the version just read. `Normalized` reuses `m` for a separately parsed manifest too. Because the variable is rebound so often, a short name makes it hard to see which form of the manifest reaches `DiscoverAsync`, `CreateAsync` and the two `ApplyAsync` calls. I want to rename it to `manifest` in both places. That name matches `reading.Manifest`, which it comes from.

The other names are actively misleading. The result of `CreateAsync` is called `by`, which means nothing, so I'll call it `created`. The result of `ReadAsync` is stored in `all` and then copied, unchanged, into `reading2`. The copy adds nothing, and "all" suggests a list when it is actually one resource's current state. I'll make it a single local called `existing`, since it describes what is already in the cluster. It supplies both the `Current` text, through `Normalized(existing.Yaml)`, and the version carried into the apply. In `Compared`, the result of `ManifestApplications.Of(type, writing)` is named `refused` even on the success path, where its `Identity` fills the preview. I'll name it `application`, which matches the `ResourceApplication` type that the private `Refused` method takes.

I'm not touching `namespace_`, `apply`, `applied` or `preview`. Those already read well enough. `apply` and `applied` do stand a little close, but they still tell the unforced attempt from the forced one. The `from` pattern variable and `readRefused` also stay as they are. I'll keep `reading` for the parse result, because `reading2` goes away and there is then nothing for it to be confused with.

I have to be careful about order and about what gets rebound. Every assignment to `manifest` has to replace an assignment to `m` at the same point in the flow. That keeps `AtVersion(null)` running after discovery and before the create-or-read branch, and the read version still gets applied before the unforced `ApplyAsync`. The conflict branch also has to stay the same. If the unforced attempt reports no conflicts, its result is compared directly. Otherwise the forced attempt is compared, and the first attempt's conflicts are attached as Taken only when that preview's `Refusal` is null. Renaming inside `Normalized` is purely local, but it is a separate scope from the handler's `manifest`, so nothing is shadowed.

The same cleanup is being done in other handlers in the same way: reads renamed to `reading`, drafts to `context`, the restartable kind to `kind`. That keeps naming consistent across the application layer. For this handler nothing outside the file has to change, because only locals are renamed and no signatures move.

The existing tests for this handler should keep passing without any edits, and that is the real check. If they don't already cover the following, I'd want tests that pin these down. A namespaced create with no namespace in the manifest falls back to the query's namespace, and then to "default". A target address passes its namespace on only when the manifest has none. An apply with conflicts issues the forced call, and the first call's conflicts come back as Taken unless the forced call was refused. The preview's `Current` and `Version` come from the read resource, not the manifest that was sent.